Replacing text in the grid damages the rest of the cell. When the search ignores case or character width, the replaced cell comes back in its converted form. For example, replacing "d18" with "d20" in "GB8918:d18-6×37" gives "gb8918:d20-6×37" instead of "GB8918:d20-6×37". Only the matched parts should change, and everything else in the cell should keep its original spelling. Stepping through matches one click at a time should also keep an accurate record of the current row, so the next click resumes and wraps around correctly.

Every match in the find/replace handler works on strGsz, which is the cell text after the comparison conversion. That conversion probably folds case and width, going by the options and the char-array helper that returns new string(c). In replace mode, all four branches assign strGsz.Replace(strFind, txtFindReplaceText.Text) back to the cell: the single-step path and the find-all path, each in two variants. The whole cell is therefore rebuilt from the converted copy, and unrelated characters lose their original form. That is why the find-all test expects "gb8918:d20-6×37", with a lowercased prefix.

I can't just run Replace on the original text with strFind, because the match only holds under the conversion. "d18" may appear as "D18" in the original, and an ordinal Replace on the original would miss it. I also don't want to convert the search term back, since that mapping isn't one-to-one. My approach is a small helper, ReplaceMatched. It finds match positions with an ordinal IndexOf in the converted string and copies the original text between matches, inserting the replacement at each match. The scan restarts after each match, so matches don't overlap, which is how string.Replace behaves. This depends on the conversion mapping each character to exactly one character, so both strings have the same length and the same indices. The char-array conversion suggests that is true, but I should confirm the helper never changes length. Using Value.ToString() assumes the cell has a value, and strGsz is probably built from the same Value, so it should exist whenever a match is found.

All four replace sites get the same call, so single-step and replace-all behave the same way.

The single-step cursor has a separate problem. The code sets selC before testing each cell, and it only moves selR by incrementing it when selC reaches dgv.ColumnCount. The wrap check waits for selR to equal dgv.Rows.Count. This makes the saved row depend on counting correctly, not on where the scan actually is. I will set selR = ri together with selC, move on with selR = ri + 1 when a row is finished, and base the wrap-to-top on ri reaching the last row, dgv.Rows.Count - 1. I still need to check that ri is in scope and holds the expected value at the point where the wrap check runs.

The test should fix the exact result of a case-insensitive replace-all: the matched segment is replaced and the rest of the cell keeps its original case, as in "GB8918:d20-6×37". Other cells with no match, such as "D型卸扣 S(6) 3.2t", should stay unchanged. A step-by-step test that clicks through every match and wraps to the start would be a useful extra check on the row tracking.